In the sphere-cast push-back code, the local variable that holds how head-on the hit is, meaning the negated dot of direction and contact normal, is named `life`. The name is misleading and makes the logic hard to follow. It should have a name that says what it means, and behavior should not change.

After the SphereCast hits, the code computes the negated dot product of `dir` and `contact.normal`. It pushes back only when that value is positive, meaning the surface faces the incoming motion. The same value then scales the distance falloff from `MathUtil.Remap01(contact.distance, range, rad)`. Calling it `life` suggests a lifetime or health value, which it is not. The comment above it already talks about "incoming", so `incoming` fits the comment and the `only push back if "incoming"` check. I also considered `facing` or `headOn`, but `incoming` reuses wording the comments already have.

This is a pure local rename inside one scope: the declaration, the `> 0` guard and the `dist *=` multiply. Nothing outside uses it, so no other code changes. The math, the comparison and the final `vel += contact.normal * (speed * dist)` stay the same. Existing push-back behavior tests, if any, should pass unchanged. The only thing to check is that the new name doesn't shadow another local in the enclosing method, which still needs a look.